The filter view models cast the current report to BaseReport_meta before filtering, even though other view models use the report directly. This clutter hides intent and makes the code harder to maintain. The filter, clear and rewrite actions should read cleanly and behave exactly as before.

In this view model, `Filter`, `FilterClear` and `FilterReWrite` each start by casting `Globals.ExDEGAAddIn.CurrentReport` to `BaseReport_meta`. Nearby view models read the same property without a cast and still call `GetDataTable`, `UserInfo`, `GetHeaderName` and `PrimaryKey` on it. So `CurrentReport` is probably already typed as `BaseReport_meta`, which makes the cast redundant. It is noise rather than a guard. I am cleaning this up together with the renames in the sibling view models. Another view model's `Filter` has the same cast, and I am dropping it there too.

I will remove the cast rather than keep it as documentation. If the property's declared type ever changes, the compiler will flag every member access that no longer exists. That is better than a runtime cast failure. I still need to confirm the declared type of `CurrentReport` before relying on this. If it is a broader base type, the members used later in these methods would stop compiling. Nothing else in the methods changes. The relative-abundance scaling by 100, the p-value and the filter string building all stay as they are. A test should check that all three actions produce the same filter string and the same filtered rows as before on a known report.